Custom news messages, such as the clan war reward from a chest, never show a collect button in the news dialog. Their rewards cannot be claimed from the news. While its rewards are unclaimed, every message with rewards should offer a collect, custom content or not.

In NewsDialog, the refresh for the selected message calls SetWasRead. For a CustomNewsMessage it then hands the message to _customMessageContainer and returns. Only the plain header/text/rewards path goes on to set _collectButton's visibility from Rewards.Count > 0 && !RewardWasClaimed. A custom message therefore leaves the button in whatever state it had before. Its rewards probably can't be collected. I'll set the button's visibility right after SetWasRead, before the branch, so both kinds of message share one rule. That is simpler than repeating it inside the custom branch. The button evidently belongs to the dialog as a whole, not to the message panel, because custom content replaces that panel.

The starter-offer test therefore has to look for the button at "collectButton" instead of "messagePanel/collectButton". It should still check that the button hides after collecting. The clan war tests should open the real news dialog instead of instantiating the prefab alone. They should pin down that tapping collect on a custom message adds the gold and sets RewardWasClaimed.